Encrypted string fields break when the plaintext is long. Once encrypted, the value can run past StringSize, and the ciphertext is then cut short, so it can no longer be decrypted. Over-long encrypted values should be shortened in a way that keeps them decryptable, while the truncation of non-encrypted strings stays as it is.

Right now the setter turns the value into a string and, unless IsInternal is set, encrypts it with RijndaelAlg.EncryptData. When the resulting string is longer than StringSize, it keeps StringSize-1 characters. For plain text that is fine. For ciphertext it destroys the value, because a partial ciphertext will not decrypt. The real limit concerns the encrypted length, but whatever gets cut has to be the plaintext.

My fix is to drop one character from the end of the plaintext at a time and encrypt again, repeating until the ciphertext fits or the plaintext is empty. Estimating the plaintext length from block size and encoding overhead would be faster, but it depends on how EncryptData pads and encodes its output, and I don't want to rely on that. The loop needs no such assumption. It does mean re-encrypting many times for very long inputs.

Edge cases:
- IsInternal values skip the loop and keep the old cut, since they are already ciphertext.
- If even an empty string's ciphertext is longer than StringSize, the old StringSize-1 cut still runs afterward.

A test should check that an over-long crypted value fits within StringSize, decrypts, and equals a prefix of the original input. It should also confirm that non-crypted strings still keep StringSize-1 characters.

I'll also update the doc comment to describe the new behaviour.